When I create a local folder, delete it, and then create a folder with the same name at the same path, the second folder is not treated as a new folder on the service. It should get its own identity, so that the service ends up with exactly one matching folder.

When the engine finds a new local folder, it keeps an entry in _state.FolderRequests keyed by the relative path. This probably gives a retried creation a stable request ID. After the folder is tracked, it goes into localFolders and discovered, but the request entry is never removed. If the folder is deleted and then made again at the same path, the old request ID gets reused. The service probably treats that as a replay of the earlier creation instead of a new folder. My fix is to remove the request entry as soon as the folder is tracked, just before InvalidateRemoteGroup(group) and Save(). That way the removal is saved along with the tracked state. Clearing it at delete time would be a second place to get right. Clearing it at tracking time covers every later recreation.

A separate fix belongs in the same pass. On a fresh state, the root path lookup calls GetRegisteredPath with _tenant, but it should use _registrationId. The test should create Media/New, wait until it is tracked, delete it, and create it again. It should then check two things: the new item has a different Id, and the server lists only "New/" under the group.